The melee champion card shows the VIP badge of the local player instead of the champion's. UIMeleeRole decides whether to show sprVip, and which sprite to use, from MyVip.vipLV. So every champion appears with the viewer's own VIP level, or with no badge. The card should show the displayed player's VIP level, formatted as "V" plus two digits (for example "V05"), and hide the badge when that level is zero.

UIMeleeRole fills the champion card from a Player deserialized from packed player data. The name, level and occupation come from that Player. The VIP badge is the odd one out: it reads MyVip.vipLV, which is probably the local user's VIP state and unrelated to the champion. The root cause is that the base section of the packed data has no VIP field. Player's base deserializer stops after OccStage, so the view has nothing correct to read. I considered fetching the champion's VIP some other way. But the section's own documentation lists the fields in order, and appending a VIP level int after the occupation stage keeps the format self-describing. The server side has to write that same int, and that still needs a check.

The new field is read last in the base section, after OccStage. That means every writer of this section, including test fixtures, must append the int. Otherwise the read runs past the end of the data. The view then switches both the enabled check and the spriteName to pMainModel.vipLevel and keeps the "D2" padding and the badge position as they are. The melee test's Brutus fixture should write a VIP level of 5 after the occupation stage. It should then assert that Role/sprVip shows "V05", which pins both the field order and the two-digit padding.